Deleting and restoring sales in the sale view behaves wrongly. Deleting an online sale is not blocked, although its message says it should be. Restoring a deleted sale fails with "Продажа в активном состоянии" and never reopens the sale. Staff need both actions to work correctly.

In the delete handler, the guard meant to reject online sales checks `sale.SaleState == SaleState.Deleted`, yet its message talks about an online sale. Because of that wrong check, an online sale passes the guard and gets deleted. A sale that is already deleted is rejected with the online-sale message. I'll change that condition to test `sale.SaleType == SaleType.Online`, so the message matches the check. Once I do, a sale that is already Deleted is no longer caught by this guard and would simply be set to Deleted again. That seems harmless, but it's worth a look.

The restore handler is probably a copy of delete that was never adjusted. It throws "active state" exactly when the sale is Deleted, which is the only state that can be restored, and otherwise it sets Deleted. I'll reverse the guard to `!= SaleState.Deleted` and set `SaleState.Open`. The Close check stays as it is in both handlers. Tests should pin down four cases: an online sale cannot be deleted; an ordinary open sale becomes Deleted; a Deleted sale restores to Open; and restoring an open sale throws.